The multi-document answer path and the PII result cleanup in this service use local names that say little: `files` actually holds a count, and `respTmp`, `respt`, `valNews` and `newDist` hide what each value is. This makes the per-file response loop and its summary step hard to follow and easy to misread. The wanted outcome is that these locals carry names stating what they hold: the number of files, a single file's response, the per-document responses fed to the summary, the summary itself, and the deduplicated entities. Behaviour stays exactly as it is. This matches similar naming cleanups being done across the application layer.

The loop groups `likeEmbeddings` by `Document.FileName` and ordered by score. For each file it streams a header and calls `SendLimitedResponseToClientFromTemplate`. It stores the result in a `response` dictionary keyed by file name and appends it to `resultStr`. When `count >= 3` or every file has been handled, it builds `DataIndex` items from the dictionary, prefixes the prompt with the long-summary instruction, and makes one more templated call for the summary. The variable named `files` is an integer from `.Count()`, not a collection. A reader scanning `files == count` could easily assume otherwise. The other names (`respTmp`, `respt`, `valNews`) are placeholders that don't distinguish a per-file answer from the final summary.

The fix is purely a rename. `files` becomes `fileCount`. `respTmp` becomes `fileResponse`. `valNews` becomes `documentResponses`, since it is the per-document answers re-wrapped as data. `respt` becomes `summaryResponse`. In the PII method, `newDist` becomes `distinctEntities`, because it is the entity list deduplicated by `Category` and `Text` (first of each group). I considered deeper restructuring, such as computing the grouped file list once instead of grouping twice. That would change evaluation and is outside a naming cleanup, so I leave the logic untouched. The `count >= 3` cutoff and the `break` after the summary keep their current form.

Edge cases matter only in that nothing may shift. Every use site of each renamed local must be updated together: the comparison in the `if`, the `response.Add` and `resultStr` appends, the argument passed into the summary call, and the assignment back to `piiResult.Entities`. Anything missed fails to compile rather than misbehaving silently, which keeps the risk low. The names must not collide with existing locals in the same scope. `response` already exists, so I avoid reusing it. Parallel renames in the reports code and the bot ACL code are part of the same cleanup.

No new test is strictly required. Existing tests around the multi-file answer flow should still show identical output: the file headers, the summary header after at most three files or all files, and `resultStr` as per-file responses followed by the summary. For PII, a case with duplicate category/text pairs should still collapse to one entity each.